When the Databar barcode is streamed as a BMP, the page sends a redrawn copy of the control's image rather than the bitmap the control actually produced. The streamed image should be the control's own bitmap, with its original pixel format and resolution, and no extra throwaway copy.

In both BMP streaming branches, the page calls DatabarBarcode1.GetBitmapImageForBinaryStream() and wraps the result in new System.Drawing.Bitmap(...). That constructor redraws the source into a fresh bitmap, probably 32bpp ARGB with a default resolution. The BMP written to the MemoryStream and served as image/bmp can therefore differ from what the control rendered. The original image is also left undisposed next to the copy, so each request allocates two GDI+ bitmaps instead of one.

I will cast the returned Image to System.Drawing.Bitmap in both places. The later barcode.Save call then writes the control's own image. Both branches have identical code, so I am changing them together. The cast only works if the method actually returns a Bitmap instance; a Metafile or other Image subclass would throw InvalidCastException. I still need to check what it returns for the BMP path. A test should stream the BMP and confirm that the output matches the control's bitmap, including its pixel format and dimensions.